The row-view properties in several BaseTypes namespaces (P6.DOVE, P6.DOKU, P6.POEG, P6.TALA, PS.LFLD, PW.ADRS) mark their bound-control captions with a DisplayName attribute written as a partly qualified name starting at "ComponentModel". How that name resolves depends on what else in the project or its imports is called ComponentModel. A colliding name can break the build or leave these captions unapplied. The attributes should always resolve to the framework's System.ComponentModel attribute, wherever they sit, so that captions such as BDMERKID_DESC and BDMERKID keep showing in bound controls.

Each row-view property in DOVEST06's row view carries a DisplayName attribute that sets the caption shown in bound controls. Several captions differ on purpose from the property names. BDMERKID_VALUE shows as "BDMERKID_DESC" and BDMERKID_VALUEDB shows as "BDMERKID", matching the table row properties. The DOVEST06_ fields show without their prefix, as BDMERKVALUE, BDMERKDT and BDMERKPERSID. Today the attribute is written as ComponentModel.DisplayName. That compiles only because VB resolves the leading "ComponentModel" through the imported System namespace and the enclosing namespaces.

That resolution is fragile. VB looks up the first segment of a qualified name in the containing namespaces before it uses imports. So any namespace or type called ComponentModel reachable from BaseTypes.P6.DOVE or its parents would win. That includes one in the root namespace, and one under BaseTypes or a sibling. The attribute would then fail to bind, or bind to the wrong thing. I should check whether such a name already exists or is planned. Either way, the code should not depend on it. The same pattern appears in the other row-view files (BEMERLIDBER, CONTEXT, AKTIONBER, FEGRU, LFLDST01), so all of them change together.

I have a few options. I could add a file-level Imports System.ComponentModel and write just DisplayName. That only moves the risk, because a project type named DisplayName or DisplayNameAttribute would then shadow it. I could define an import alias, but that adds a new name per file for no real gain. Qualifying from the root with Global.System.ComponentModel.DisplayName is unambiguous. It needs no new imports, and it matches the style designer code usually uses for attributes. That is why I pick it.

The change touches only the attribute's type reference. The caption strings stay exactly as they are: BDMERKVALUE, BDMERKDT, BDMERKPERSID, BDMERKID_DESC, BDMERKID_VALUEFIC, BDMERKID_VALUEQMODE, BDMERKID_VALUEINFOCONDPARAM and BDMERKID. The property bodies, the casts of _container to DOVEST06View, and the doc comments do not change. Some files use the trailing " _" line continuation after the attribute and others do not. I keep each file's existing form so that only the qualification changes. I also need to search the whole project for any remaining unqualified ComponentModel. references in these row views and in any other attribute usage. Missing one would leave the fragility in place. The FEGRU file has more properties past the ones I have open, and each needs the same treatment.

There is a subtle point about runtime behaviour. If a stray ComponentModel type were ever picked up and it also happened to expose a DisplayName attribute, the code would still compile. Binding code that asks TypeDescriptor for System.ComponentModel.DisplayNameAttribute would then silently fall back to the property names. So the failure could appear as wrong captions rather than a build error. That is why the test should check the metadata, not just the build.

A test should read the properties of the DOVEST06 row view through TypeDescriptor.GetProperties and assert each DisplayName. For example, BDMERKID_VALUE should report "BDMERKID_DESC", BDMERKID_VALUEDB should report "BDMERKID", and DOVEST06_BDMERKDT should report "BDMERKDT". Similar checks belong on one property per other row view, such as CONTEXT_VALUE reporting "CONTEXT_DESC". If practical, a compile check with a dummy namespace named ComponentModel under BaseTypes would show that the qualification now holds.